Saving a loot table from the editor loses data. A profile marked as item loot comes back unmarked, and an advanced custom profile's maximum item count resets instead of keeping the value typed in. Loading and then saving a table should reproduce every setting.

When the editor turns a node back into a profile, it copies the scrap amounts, the refresh seconds and the refresh toggle onto retVal. It never copies the item-loot flag, even though isItemLoot is already known there. For the Custom_Advanced branch it builds the spawn slots but never reads advItemsToSpawnMax. Both values therefore fall back to the profile's defaults on export. The container branch probably reads its own maximum elsewhere; I should check that. I will set IsItemLoot in the shared section so every profile type gets it. The maximum goes only in the Custom_Advanced branch, cast to AdvancedCustomLootProfile, which the profileType check guarantees. Parsing uses int.Parse like the neighbouring fields, so bad input fails the same way it does today.

A round-trip test should load RuleTable, save it, and reload it. After that, "rifle.ak" must still have IsItemLoot set and MaximumItems 2, and "cust_adv" must keep MaximumItems 7.